The smart image cache for named labels, buttons and keyboard keys only reuses an entry when the control gets the exact same Image object again. A different image object with identical pixels, such as one reloaded from resources, misses the cache and is converted again. It should hit the cache.

Right now the label's Image setter builds a cache name from GetType().FullName and Name. It takes the entry only when cacheObj.Source == value, which is a reference comparison. The cache object also keeps a reference to the caller's source image. Resource getters and similar code hand out a fresh Image each time, so a control given an equal-looking image never matches. It then pays for the standard and disabled conversion again. The same check appears in the keyboard key setter and in the other button setters, so all of them need to move together.

I'll have ButtonImageCacheObject record the source's bytes as a BMP in memory and expose IsMadeFrom(Image), which compares the bytes. That also means the cache no longer holds a reference to an image the caller may dispose. I'm not hashing, since a hash could collide and hand out the wrong cached images. The cost is one save per set, which is still cheaper than converting again. Tests should show that two separately loaded identical images hit the cache and that images differing in a single pixel miss it.